On some devices the list view fails to draw. The row icons, the directory picture and the "morethan10016" overflow image are loaded from the data folder by paths built with backslashes. Where those paths are not resolved, the image load throws, and the file-existence check finds nothing. The icon files should be found and drawn on those systems as they already are on systems that accept backslash paths.

In DataDraw1, each row loads an icon with New Bitmap(str2). The path comes from OpenDataDirData joined with "\directorybmp.jpg" or a similar name, or from str2 built earlier in the method. The check File.Exists(str2) guards the thumbnail branch, and its fallback loads OpenDataDirData & "\morethan10016.jpg". Every one of these paths uses backslashes. Where the platform treats "\" as an ordinary character, File.Exists returns False and the Bitmap constructor throws. The same problem is being fixed in the DalderixClient partials and in DataDraw2.

I want to normalise at the point of use with .Replace("\", "/") on the argument, not rewrite how OpenDataDirData and the many literal paths are built. That keeps each change local and matches the approach in the sibling files. One gap remains: the FileStream opened right after File.Exists still receives the raw str2. Those paths probably need the same treatment later, along with any other spot that opens data files, and that still needs a check. Forward slashes should also resolve on Windows CE, though I want to confirm this on a device. A test should render a directory listing with a folder row, a file row and a row that hits the morethan10016 fallback, and check that the bitmaps load without exceptions.